The race-menu test in JobTests repeats the same three steps for every cup: open the cup's menu, open its start-race panel, tap the first race. It then reads the title, entry and payout texts. Each copy is slightly different, which makes the test long and easy to get wrong. The C Cup check also doesn't assert the cup title, unlike the other cups. I want each cup's check to read as one short line, with all four cups verified the same way. The file also carries an unused Newtonsoft.Json import that should go.

Right now the test drives each cup by hand. For Pro, B and A Cup it calls game.Do with "tap Races ShowXCupMenu", "tap Races ShowStartRace true" and "tap Race1 SetEntryArawdValue". Sometimes "tap Races RaceBackButton false" is chained in front of those in the same call. Then it builds an array from Game.Text of CupTitle, Entry and PayOut and compares it with the expected values. The C Cup block skips the menu tap and only compares Entry and PayOut, so a wrong C Cup title would pass. The only real differences between the copies are the cup menu name and the expected strings.

I'll pull the shared sequence into a small static helper that takes the Game and the cup menu name. It runs the three taps and returns the three texts. Each cup then becomes one Assert.Equal against the helper's result. The back-button tap stays as its own game.Do call between cups, because it isn't part of opening a race. The RaceList visibility checks around it also need to stay where they are. I'm not making the helper take the expected values and assert internally. Returning the array keeps the assertion in the test body, so a failure points at the specific cup's line.

The catch is the C Cup. The old code went straight to ShowStartRace without tapping a cup menu. Going through the helper means it will now tap "ShowCCupMenu" first. I need to confirm the Races object has a ShowCCupMenu handler and that calling it from the initial state is harmless. If so, the C Cup also gets the "C Cup" title check it was missing. The Assert.False on RaceList right after still holds, because the helper ends on the start-race screen just as before. The Race1/Race2/BCupButton interactable asserts come before any of this and are unaffected.

Nothing in the file uses JsonConvert or other Newtonsoft types, so I'll drop that import. That needs a quick compile to be sure. What the test should pin down after the change: every cup shows its own title plus the listed entry and payout (C 25/75, Pro 150/300, B 50/120, A 75/170), and the back button returns to the race list.